In the layout grid, cells in matrices with default numeric formatting show the stored text unchanged. They ignore the user's culture, so a user with a comma decimal separator can see a point instead. These numbers should appear in full precision and in the current culture, like cells in formatted matrices.

When a matrix's formatting equals a fresh MatrixNumericalFormatting, the formatter returns value.ToString(CultureInfo.CurrentCulture). The comment says this returns the stored text as it is. The culture argument therefore changes nothing, and the stored form, probably culture-invariant, reaches the screen. The non-default path already passes the parsed num to DoubleFormatting.Format with the current culture. So the default path should also start from num rather than value.

I'll use num.ToString("R", CultureInfo.CurrentCulture). The round-trip specifier keeps every significant digit, so default formatting still means "show the full value" and nothing is rounded. I'm not routing default formatting through DoubleFormatting.Format, because its rounding or precision rules might trim digits. Edge cases are very large or very small magnitudes, which may switch to exponent notation, plus NaN and infinity. Tests should pin down three things: a comma culture shows the local separator, a value like 0.1+0.2 keeps all its digits, and non-default formatting is unaffected.